The app host singleton is reached through an accessor whose name differs from how the rest of the codebase and its readers refer to it. That makes code hard to cross-reference. Callers, including the audio options page, should use one consistent instance-style accessor, with behaviour unchanged.

In this file, the audio options page calls AppHost.GetCurrent() in three places. One opens the plugin settings folder in the shell. The other two seed the retry-count and retry-delay combo boxes with GetMaxPluginRetries() and GetPluginRetryDelay(). GetCurrent just returns the static current field, so the trouble is naming, not behaviour. The class is referred to elsewhere by an instance-style name, and the getter doesn't match it. I'll rename GetCurrent to GetInstance and add an Instance property beside it. I'll also add a global alias so the other name resolves to the same class. Both accessors return the same field, and SetCurrent stays as it is.

I could keep GetCurrent as a forwarding wrapper, but then two names for the same thing would linger. So I'll update every caller across the project instead. That covers the dialogs, the rack, the binding panels, the profiler, the session handler and the other callers. Any missed caller is a compile error, so the build itself catches it. The null case doesn't change: if nothing has called SetCurrent yet, the getter still returns null. A test should check that the options page still selects the stored retry count and delay, and that the folder button opens the plugin settings folder.